The host session cannot drive a MOGA pad from its command stream. Tests therefore reach into Input2's fields and step frames by hand. A pad press should be scripted the same way a key or a tap is: connecting a MOGA, a MOGA Pro or no pad, pressing a button, moving the stick and setting the triggers. The tournament scene should be loadable like the other scenes. The object descriptions the host prints should also say when a GUI texture shows a texture other than its own, such as a medal, a star, a pad letter or the active sort, and when it is dimmed.

Today the host registers scene 0 ("Start") and scene 1 ("Level"), then reads one command per line. Commands like "key" and "tilt" set input and step frames, but nothing touches Input2, the MOGA pad's state. The device tests work around this with their own Press(ref bool), a Spin helper that takes an Action, and PadOff, each poking Input2 fields directly. That keeps pad behaviour out of any scripted run and repeats frame-stepping logic the host already owns. I want a single "pad" command. Its first argument is either moga, pro or off to connect a pad, a button name, "stick X", or "trigger R L".

For buttons I'll keep a dictionary from names to setters. Most setters flip one Input2 flag, but A and B also set aDown and bDown, so the press is held for that frame too. A press sets the flag, steps one frame, clears it, and steps one more. That matches the old Press helper exactly, so tests that used it keep their timing. The connect, stick and trigger forms only set state and step one frame. "moga" and "pro" both set mogaActive and padActive. "off" clears them, and mogaPro is true only for "pro". The stick writes mAxisX, and the triggers write mPadData.rightBottom and mPadData.leftBottom. A switch on the argument would also work, but a table keeps the whole button list in one place. An unknown name prints "pad: no pad button" followed by the name and returns without stepping, so a typo can't silently advance time. Unlike the old PadOff, "pad off" does not reset the axis or the trigger data. A test that leaves those set has to zero them with "pad stick 0" and "pad trigger 0 0". I need to keep that in mind where the tests drop PadOff.

The tournament scene is scene 1's build plus tournament setup, which lives in Scene1.BuildTournament. The host only needs to register it as scene 2, "Tournament", so a tournament match can load it the way the SDK would.

The object description currently lists active GUI children and adds "lit" for a pure white texture. Medals, stars, pad letters and the sort in use differ only by the texture a GUITexture shows. So I'll add the texture's name when it is non-empty and differs from the object's name. I'll also add "dim" when the colour's alpha is below 0.5, since hidden or disabled controls are drawn faint. Object buttons are now set to Clear, and touch arrows under a pad sit at alpha 0, so both will read as dim. Textures with an empty name stay silent to avoid noise.

The tests should pin down several things. "pad moga" followed by "pad B" on the start page goes back to Menu0. "pad start" opens PMenu1 and "pad B" closes it. A pad button press holds for one frame and is released before the next. Spin measured through "pad stick" or "pad trigger" leans the bike. An unknown pad name prints its message without advancing frames. Scene 2 should build without errors, and descriptions should show texture names and "dim" where expected.